When a closed sale is queued for the hub while the register is unreachable, and it carries a card payment receipt, replaying the queue can leave that receipt in plain text in the queue file on the device. Receipts are meant to be stored only encrypted while a sale waits. A failed delivery attempt must not write the decrypted receipt back to disk. After a replay that cannot reach the server, the pending sale's file should still exist and should not contain the receipt text.

In `HubSalesQueue.SendAsync` the sale being sent is `item.Sale` itself. The method then walks `item.EncryptedReceipts` and decrypts each one back into the sale's payments before the request goes out. When the request fails, for example because the server cannot be reached, the item stays queued. If the queue writes that item back to disk, which is probably what happens on a failed replay, the decrypted `TransactionReceiptCmds` lands in the JSON file. That is how the receipt ends up readable on the device.

My fix is to decrypt into a working copy, never into the queued item. I clone the sale with `ObjectHelper` serialize and deserialize, so the decrypted receipts exist only in memory for that one send. I could instead wipe the receipts from `item.Sale` after the send. But that has to happen on every exit path, including exceptions and the branch for a receipt that can no longer be decrypted, and one missed path brings the leak back. A copy rules this out by construction. The cost is one serialization per send, which is small.

The test needs a queue that really fails to deliver. I get a free local port from a `TcpListener`, stop the listener, and point the API client at that port in `BusinessCentral` mode, so the connection is refused. I enqueue a closed sale whose payment carries a recognisable receipt string, replay with a timeout, and then find the one JSON file under the queue's private `S_Root` that contains the sale id. The assertion is that the file does not contain the receipt text. Cleanup resets the connection mode to `Local` and deletes only the files for this sale id, so other tests' queue files are left alone.